Some names in the migrate command do not match what the code does. The helper called before the container is built is named as if it sets up configurations, but it upgrades the source SQL CE database. The marquee disposable is named `box`, and the progress reporter's last-value field is named as if it tracks extraction. Rename these for readability, with no change in behaviour.

In the migrate command, `SetupConfigurations` takes the already-built `MigrateConfiguration` and calls `SqlCeDatabaseUpgrader.Upgrade` with a connection string from `SqlCeConnectionStringHelper.Create`. It builds nothing. Its real effect is to bring the source database up to date before migration, so I am renaming it `UpgradeSourceDatabase` and updating its single call site. The `using` variable around `ConsoleWriter.Progress.Marquee` is called `box`, which hides what it is, so it becomes `marquee`. It is only there to be disposed, so the name matters only to readers.

In `ProgressReport`, `currentExtractProgress` holds the last value `Report` printed and suppresses duplicate writes. It has nothing to do with extraction, so it becomes `reportedProgress`. These are pure renames of private members and a local. Nothing outside these classes should refer to them, but I'll check before building. No behaviour changes, so new tests aren't needed. Existing tests should still pass, and a compile confirms every reference was updated.